The view classes expose their kind and their refresh entry point under several different names. Navigation code in MainForm calls `SetDataDirty`, `Refresh` or `RefreshView` and reads `Kind`, `Identity` or `ItemKind`, depending on which view or file is involved. The same concept should have one name everywhere. Date-change, zoom, history-recording and navigation-button code then all go through the same path and are easier to follow and maintain.

In this part of MainForm, changing the date range or applying a zoom setting sets `Session.Range` (and `Session.Step` for zoom). It then calls `view.SetDataDirty(true, false)` and records history with `view.Kind` or `ActiveView.Kind`. `RefreshNavigationView` also reads `view.Kind` to decide which ribbon button to mark. Sibling MainForm files do the same job through `Refresh` or `RefreshView` and `Identity`. `ScoreGridForm` and `SummaryView` override the kind under different names. The base `ExportableView` is getting a single `ViewKind` property and a single `Reload(userhaschangedtime, setelements)` method. `Reload` rebuilds the catalog when the time changed, raises the source-changed event when elements changed, and then flushes pending work. So I need to point every caller here at those two names.

This is a rename, and the behaviour has to stay the same. The `(true, false)` arguments still mean "time changed, elements not replaced", so after the rename these call sites rebuild the catalog, skip the source-changed event and flush. The history record still takes the range, step, kind, phase and the `!isActive` flag. In the zoom path it still uses `ActiveView.ViewKind` rather than `view.ViewKind`, as it did with `ActiveView.Kind`. I'll leave that as it is, not slip a fix into a rename, and flag it for a look. Every override of the old names must move at the same moment, or the build breaks. A test should check that both date change and zoom still record history with the correct kind and rebuild the catalog exactly once.